The recoverable ALS error for the GC7890 driver is set up with a reaction named Show_Error_Dialog, both as its default and among its allowed options. That name reflects a specific UI mechanism. The reaction should be expressed under the broader interactive reaction name used across the error-reaction model, so that configuration and behaviour match that naming.

The ALS error registration passes ALS_ERROR_ID, its localized title and description, a default reaction of ConfigurableErrorReaction.Show_Error_Dialog, and an allowed set made of Ignore, Show_Error_Dialog and default(ConfigurableErrorReaction). The enum member is being renamed to Interactive, probably because the reaction means "ask the user" rather than always meaning a dialog box. So this call site has to point at Interactive for both the default and the allowed entry. Nothing else about the registration changes: the ID, the strings, Ignore and the trailing default(...) element all stay as they are.

The enum definition and every other use of Show_Error_Dialog elsewhere still need to be checked and changed too. Persisted settings that store the reaction by name should also be looked at, because stored values may no longer map cleanly after the rename. A test should confirm that the ALS error defaults to Interactive and that Interactive is offered as an allowed reaction.